The doubling step-width checks in the start/shape business code no longer compile. The overlap-width properties on the multistepping items (ShapeOverlapWidthWidening, ShapeOverlapWidthNarrowing) are now enum-typed rather than plain integers. The left and right sums still need to be compared against the requested doubling width as integer counts. This matters because a mismatch must still be detected and reported.

Right now the left and right checks call Sum over the multistepping items with a lambda that returns ShapeOverlapWidthWidening directly. Each result goes into sumSteppingsLeft or sumSteppingsRight and is compared with stepByteCount. On a mismatch an error is reported, but the steps are still placed. Because the property is probably an enum now, the Sum overloads no longer match. The comparison against stepByteCount also needs an integer. Sibling code elsewhere already casts DoublingShapeOverlapWidthNarrowing and the item narrowing widths to int, so I follow the same pattern. I cast inside the lambda rather than change the data type or add a helper.

The cast assumes the enum's underlying values are the actual widths. The neighbouring code treats 0 as the automatic or empty value. I only change the two lambdas here. A test should confirm that matching widths produce no error and that a sum differing from stepByteCount on either side still raises the error report.